The playlist paging code in GetPlaylistAsync and GetPlaylist is hard to read and review. Locals are named y, xx, extractString, finalString and obj, so you cannot tell which string is the latest page's HTML, which is the next-page link and which is the accumulated playlist HTML. A few values are assigned and then immediately overwritten or returned. I want both methods, and the small FromJson helper, to read clearly. Paging behaviour, the regex timeout handling, the loop-termination logic and the parsed results must stay exactly as they are now.

Both playlist methods follow the same loop. They fetch the first page and keep its HTML twice: once in a variable holding only the most recent page (y) and once in an accumulator (finalString). Each pass runs the pattern from StringTable.GetString(3450) against y with a 100 ms timeout. A timeout is swallowed. If nothing is captured, the loop breaks. Otherwise the trimmed capture is prefixed with AppConfig.listNextUrl, and y is cleared before the request. The JSON response is deserialized into a YouViewer.PlayListJsonObject. Its NextPageHtml becomes the new y, and its ContentHtml is appended to finalString. At the end, PageParser.ParsePlaylistItems runs once over the joined HTML.

The logic works. The problem is that the names say nothing. A reader has to trace y, finalString and extractString to see that one is "HTML to search for the next link," one is "everything collected so far," and one changes halfway through a pass from a relative fragment into a full URL. The async version also has leftovers: y starts as string.Empty and is then overwritten with data, and results are stored in a local only to be returned on the next line. FromJson does the same with its deserialized value. The comments already explain the intent, and they name y. So the comments need updating along with the variables, or they will point at names that no longer exist.

I'll rename rather than restructure. The two methods are near-duplicates, and pulling the loop into a shared helper that takes a fetch delegate is tempting. That would mix sync and async paths and change more than a readability pass should. The new names are pageHtml for the latest page, playlistHtml for the accumulator, nextPageUrl for the extracted link, match for the regex result and page for the deserialized object. I'll apply them identically in both methods so they still read as mirror images. In the sync method, the Match declared outside the try moves inside it, because nothing uses it after the try.

The order of operations has to stay exactly as it is. pageHtml must be cleared before the request, so that a failed fetch or deserialization, caught by the broad catch, leaves nothing to match and the loop ends instead of fetching the same URL forever. The timeout catch must still leave nextPageUrl empty so paging stops. Reusing one variable for the relative fragment and then the prefixed URL is a little loose. Still, the empty check happens before the prefix is added, so behaviour is unchanged. Collapsing the async method's initial assignments into one declaration is fine, because the empty string was never read.

In FromJson, returning the cast directly is equivalent. The stream handling stays as it is. Nothing outside these methods refers to the locals, so no callers change. The method signatures and the nested PageParser are untouched.

A useful test stubs HttpHelper so the first page contains a next-page link and the JSON pages chain two or three times before a page without a link. It should assert that every page's ContentHtml reaches ParsePlaylistItems, and in order. It should also cover a fetch that throws partway through: the loop must end and the items gathered so far must still be returned. If the stub allows it, the same cases should run against both the sync and async methods to confirm they still agree.